The accounting settings' default minimum and maximum dates come from parsing text like "2011/03/21", so the result depends on the machine's culture and calendar. On some locales the bounds may come out wrong or fail to parse. They should always be 21 March 2011 and 20 March 2022.

When _minDate or _maxDate is null, the getters fill it by calling DateTime.Parse on a string. They then return the stored day at 00:00:00 for the minimum and 23:59:59 for the maximum. DateTime.Parse uses the current thread culture. Under a culture with a non-Gregorian default calendar, "2011/03/21" may be read as a date in that calendar, giving a very different instant, or it may throw. The intended bounds are fixed Gregorian dates, so culture should play no part.

I could pass CultureInfo.InvariantCulture or use ParseExact, but there is no reason to parse a constant at all. Building new DateTime(2011, 3, 21) and new DateTime(2022, 3, 20) is exact and needs no extra imports. The null check and the time-of-day handling stay as they are. A test should read both properties under a culture such as fa-IR and check that the values are 2011-03-21 00:00:00 and 2022-03-20 23:59:59.